The ranking setup still builds a leftover java.util.Vector of preliminary times, prelimRacers_, filling it with one boxed long array per racer. It drags Java collection types into C# code and costs an allocation per racer. It should go, with rank setup behaving as it does now.

Right now the setup allocates prelimRacers_ as a java.util.Vector just before the loop. For each racer it computes time, and for team 0 it adjusts that time with RevisePreliminaryTimeBase_ and RevisePreliminaryTimeRatio_. It then casts the field to a generic Vector and appends a one-element long array holding the time. Alongside that it fills racerInfo_ and calcRankBuf_. The Vector keeps the same value in a second, untyped place, and the cast from a non-generic to a generic Vector is fragile. I could port it to a List<long> instead. But if nothing reads prelimRacers_, the simpler fix is to drop both the allocation and the AddElement call.

Before I delete it I need to search the project for every other read or write of prelimRacers_. That includes where the field is declared, which probably then goes away too. If anything does consume it, that consumer must switch to the time data the loop already keeps elsewhere. A test should check that the team-0 time revision still runs and that rankCars_ and racerInfo_ come out unchanged for a mixed-team field.